The licence calculation page and its handlers need shared helpers that the helpers library lacks today. Something must check whether a signed-in agent holds a given right. A page must be able to answer with a plain "not allowed" message when the agent may not see it. The page must also be able to emit a jQuery call that fetches JSON, such as the stored hard copies of a customer and scheme.

This namespace holds small shared helpers, with the MySQL access class SQL2 after them, but nothing here answers whether an agent holds a right, and nothing builds an ajax call for a page. The new hard-copy handlers' shared check, LicenseCalcHardCopy.Allowed, already calls PageRights.HasRight for Calculation_Show, so it has to exist with that name and signature. HasRight only needs agent.Rights.Contains(right). HasPageRights takes show, edit and a message. When show is false it writes the message through HTTP.ResponseString and returns False. I should check that ResponseString really ends the response as the summary claims. The edit flag is unused for now, but I keep it in the signature for pages that pass both flags.

For jQueryAjax I build the script with String.Format. That means every literal brace must be doubled, and the timeout is converted from seconds to milliseconds. I set cache to false so repeated GETs are not served stale. The data argument goes in raw as the body of the object literal, and the url sits inside single quotes, so callers must pass well-formed fragments. A test should pin the exact "You are not allowed to see this page!" body for an agent with only Calculation_Edit, and a 403 from the handlers for the same agent.